The histogram filter that draws row and column profiles beside an image gives wrong results. When the vertical range starts below the first row, the column histogram counts rows from the top of the image instead of that range, and it covers too few rows. An image whose histogram comes out all zero, such as a blank one, makes the filter throw instead of drawing empty bars. 8bpp indexed sources also appear to be read with the wrong stride. The profiles should reflect exactly the selected region and never crash.

The column histogram pass resets `src` to `srcData.Scan0` and then loops `y` from `top` while `y < bottom - top`. Two things are wrong. The pointer always starts at row 0, whatever `top` is. The bound subtracts `top` a second time, so when `top > 0` the loop sums the wrong rows, and fewer of them. I will move the start pointer down by `top * srcData.Stride` and loop `y` from `top` while `y < bottom`. That keeps the same exclusive upper bound the loop already uses and makes the pointer agree with `y`. The per-row offset stepping inside the loop probably needs no change once the start is right, but I still need to confirm it.

Scaling divides by `maxRow` and `maxCol`. If every bucket is zero, that is 0/0, which gives NaN, and `Convert.ToInt32` throws on NaN. A blank or fully masked region therefore crashes the filter. I will guard both spots and use a length of 0 when the maximum is zero, so the filter draws empty bars. I prefer this to forcing the maximum to 1 because it keeps the scaling formula untouched for normal input.

`srcPixelSize` becomes 1 for 8bpp indexed bitmaps. The source data is probably locked as 24bpp RGB earlier in the method, and then the real pixel step is 3. I still need to check that lock call. If it holds, the size should be fixed at 3 so `srcOffset` and the per-pixel reads match the locked buffer. Tests should cover three cases: a source with `top > 0`, checking the column counts against a manual sum over rows `top` to `bottom`; an all-black image, which must not throw; and an 8bpp indexed source.